Entering a full-length, 19-character promo code in the store's code entry and tapping Redeem never returns while the store holds reef items that have no product ID, so the game hangs. Redeeming such a code should finish promptly and show the InvalidCode dialog without marking the code as redeemed.

The store test currently avoids the hang by typing a short eight-letter code, "ABCD-EFGH". Its comment explains why: key validation does not return for a full-length code while reef items lack a product ID. That works around the real problem. A player typing a normal code, four groups of four, would freeze the game, and the short code leaves that path untested. I want the validation to end for items with an empty product ID, most likely by skipping them or treating them as not matching, rather than making the loop slower to stall. The exact spot in the key validation code still needs a look.

With that fixed, the test should use the realistic input: typing "ABCDEFGHJKLMNPQR" should format as "ABCD-EFGH-JKLM-NPQR". Tapping Redeem should produce the InvalidCode dialog and leave the profile flag for that code false. Calling promos.RedeemCode directly with the same code should return ValidateResult.Invalid. That pins down both the absence of a hang and the correct rejection. The stale workaround comment goes away.